Two tests repeat the same fiddly steps to find the steal HUD's button for the richest target. Each one waits for the HUD to show, then picks the button by its place index. That logic should live in one place. Then a change to how the panel lays out its targets is fixed once, not in every test.

Right now this test finds the StealPanel and then waits up to 20 for the m_StealHudAnimator's "ShowHud" bool. It then builds the field name "m_Target" plus one more than the index of target 0 in StealPanel.places, reads that Button through reflection, and invokes its click. The other test does the same wait and lookup after checking m_LordName, but spells Array as System.Array. Both copies lean on private field names and on how places maps towns to targets. If either ever changes, the copies drift apart.

I'll put one shared helper in GameWorld, next to Require and Field. It takes the panel, does the ShowHud wait, and returns the button, and the comment explaining why moves into it. I fold the wait into the helper on purpose, not only the lookup, because the button isn't usable before the HUD is up. That also keeps the call sites to a single line. Behaviour should stay the same: same timeout, same field, same index arithmetic. Both tests still need to pass.